When I take parameters off the sampling data edit window and press OK, their Modbus input and holding register entries and their PROFINET entries often stay behind. The stale mappings then point at data that is no longer sampled. Removing a parameter from the page should also remove its mappings for every chosen device. The opposite must also hold: a parameter that is taken out and put back before OK, or that is still set on the page some other way, must keep its mappings. Otherwise the user has to set up the registers again.

In the OK handler, the setting objects of the chosen devices are first removed from `SettingObjectList` and then rebuilt from `readList` and `writeList`. After that, for every device tag, the handler walks `deletedReadParameters` and `deletedWriteParameters`. It calls `DeleteModbusPageInfoByParameter` on the input and holding register lists, and `DeleteProfinetSettingInfoByParameter` with the readable or writable type. The key it passes is simply `devTag + "." + parameter`.

The problem is the form of `parameter`. The deleted lists hold the texts the view displays, which are "UAPnn.object.attribute(size)". The names stored in the register and PROFINET lists are "devTag.UAPnn.object.attribute" with no size. For a custom attribute the two never match, so nothing is deleted. There is a second fault. A deleted entry is removed unconditionally, even when the same parameter was added back and is part of what is being saved. Its mapping is dropped although the parameter is still sampled.

The lookup key needs to be normalised. I will split the deleted text on '.' into at most three parts. The limit keeps any further dots inside the attribute part. Then I run the third part through `SamplingDataFunc.GetAttrNameFromString` to drop the size and rebuild "UAPnn.object.attribute". Text that does not yield three parts cannot name a mapped parameter, so I skip it rather than guess. I could try to strip the size directly inside the two existing loops, but they are nearly identical except for the PROFINET type. So I will fold them into one helper that takes the list and the `CFGSamplingDataType`. That keeps a single place where the name is rebuilt.

To know what is still on the page, I need the same names built from the objects that are actually saved. I will derive them from `readList` and `writeList` through `SamplingDataFunc.GetObjectInfoFormPara`, combining `CommonAlgorithm.GetStringFromTSAPID(nTSAPID)`, `objName` and `Attrname`. This should be the same form the Sampling Data page uses after the device tag. Comparing against the view texts instead would carry the size problem over again. The names do not depend on the device tag, so I compute them once before the device loop. The read and write names go into one list, so a name present on either side counts as kept for both deletions. With a parameter that moves between read and write in one edit, the mapping survives. That is worth remembering if someone later expects the readable PROFINET entry to go in that case.

Nothing outside this window has to change. The existing delete helpers already take a full "devTag.UAPnn.object.attribute" name. What still needs a look is whether `GetAttrNameFromString` returns the attribute unchanged when there is no size suffix. Standard attributes rely on that.

The test should set up a device with one sampled parameter and a matching input register entry, for example "DEV1.UAP01.AI1.PV". It should open the edit window on that object, remove everything from the read view, and press OK. It then asserts that both the setting object list and the input register list are empty. A further useful case would remove a parameter and add it back before OK, and check that its register entry is still there.